Updating a web form field rule action overwrites its CreatedAt timestamp with the current time, so the record loses its original creation date and never shows when it was last modified. Updates should leave the creation time alone and record the modification time.

Right now UpdateWebFormFieldRuleAction loads the stored action, copies fields from the WebFormFieldRuleActionModel onto it, and sets CreatedAt to DateTime.Now partway through those copies, before ActionID and ValidationCallback, ahead of saving. The summary comment even says so. Every edit therefore rewrites the creation date, and UpdatedAt is never touched. That is backwards. The entity already has an UpdatedAt property, as the assignment I intend shows, so the fix is to stamp UpdatedAt with DateTime.Now instead and stop assigning CreatedAt. I considered copying CreatedAt from the model, but the caller's model may carry a default or stale value, and the stored value is the authoritative one.

I will also correct the summary comment so it describes UpdatedAt. The other field copies, including CreatedUser, stay as they are. A test should create an action, record its CreatedAt, update it, and check that CreatedAt is unchanged while UpdatedAt is now set and not earlier than the time just before the update. Other repositories probably follow the same pattern and are worth a look.